The system parameters form can't be opened properly. It has no constructor that builds its controls, fills the timezone list and applies the optional-controls visibility. Its languages grid table is also named "languages", which does not match the system_languages table its record belongs to, so the data may not line up.

SystemParametersForm derives from FormBase and already has SetupTimezoneCombo and ManageOptionalControlsVisibility. Nothing in the partial class wires them up at construction, and there is no constructor to call InitializeComponent. I'm adding a public parameterless constructor that calls InitializeComponent first, because both helpers probably touch designer-created controls. It then fills the timezone combo and applies the visibility rules, so the form is complete before it is shown. I'll need to check that nothing else calls these helpers a second time, and that FormBase's default constructor suits this.

The languageTable DataTable is named "languages", but the record it belongs to carries system_languages. Any lookup by table name, such as a dataset merge or a binding that matches on TableName, would probably miss. I'm renaming it to "system_languages" and updating the doc comment to say why. Other code that refers to "languages" by name still needs a look. A test should construct the form and check that the timezone combo is populated and that languageTable.TableName equals "system_languages".